The test classes each cut the game's output into "screen" dumps in their own way. The claw machine tests split on the next input prompt. The worlds tests split on an exact "> screen" line. The store tests take everything from the last "> screen" to the end of the output. So the same output can give different screens depending on which test reads it, and the store version can pull in text printed after later inputs. I want one shared way to get what each "screen" printed, in order, used by all these test classes.

Today the console runner's output is a stream in which every input line appears as "> " followed by the command, and "screen" commands dump the scene. Three test classes read those dumps, each in a different way. ClawMachineTests has a private Screens helper. It splits the output with a lookahead on "\n> ", so every input starts a new block, and it keeps the blocks that start with "\n> screen". Each block therefore runs from a screen command up to the next input. WorldsTests' Screen(output, n) splits on a whole line "^> screen$" in multiline mode, takes the n-th piece and trims it at the next "\n> ". StoreTests' LastScreen takes a substring from the last "> screen" to the end of the output, with no cut at the next input.

These disagree in ways that matter. LastScreen's slice carries along anything printed after the last screen command: later inputs, their output, and whatever TheStart.Run appends from the error stream. An assertion meant for the final screen can pass or fail because of text that is not part of that screen. The worlds and claw versions are closer, but they still start and stop blocks slightly differently. Anyone writing a new test has to pick one and work out its quirks.

The ClawMachineTests version is the best model. It yields exactly the text between a screen command and the next input, in order, and it already serves several assertions about indexed screens. I am moving it to TheStart as a public static Screens and keeping the same regex, so the claw machine tests behave exactly as before. The only change there is the qualified call at each use. TheStart needs a using for System.Text.RegularExpressions. WorldsTests keeps its Screen(output, n) signature with n counting from 1 and maps to Screens(output)[n - 1], so its call sites stay as they are. StoreTests' LastScreen becomes Screens(output)[^1]. I could also have moved the worlds-style multiline split into TheStart, but having a caller index past a leading fragment is more error-prone than a plain array of screens.

There are edge cases to keep in mind. The filter is StartsWith("\n> screen"), so any input line beginning with that text would also count as a screen. The current inputs probably never do that, but it is worth a look. A screen command at the very start of the output, with no newline before it, would not be found. Run probably prints something first, but I should check. Indexing with [n - 1] or [^1] on an empty array throws instead of returning an odd slice, and that is a clearer failure. Because LastScreen now stops at the next input, any store assertion that happened to depend on text after the final screen command will now fail. I need to rerun the store tests and see whether any of them relied on that trailing text.

WorldsTests may no longer need its own System.Text.RegularExpressions import once Screen delegates. I will check whether anything else there still uses Regex before removing it. ClawMachineTests still uses Regex for Wallet and ItemsInMachine, so its imports stay.

For verification, the existing suites are the test. The claw machine assertions on screens[0], screens[1] and later must all still hold, and they show the helper is unchanged. The worlds and store tests passing under the shared helper shows their screens are now cut the same way. A useful extra check would be a store assertion that something printed after the last screen does not show up in LastScreen.